Logging out of a wiki doesn't work reliably. The logout request goes out as a plain GET without a token, so the server refuses it and the session stays logged in. A failed login is also reported badly, because the server's reason is not pulled out as readable text. Logging out should return the site to an anonymous user, and a failed login should end its message with the server's readable reason.

Right now LogOutAsync sends the logout module through BaseClient.GetAsync with an empty parameter dictionary and then refreshes CurrentUserInfo. The API probably expects logout as a POST carrying a csrf token, so the call doesn't log anyone out. I'll follow the pattern PatrolAsync seems to use. First I call CheckTokenAsync for WikiTokenType.Csrf, and I call RefreshTokenAsync if that check fails. Then I POST with the token in the parameters, and because of that check a token left over from the anonymous session at connect time isn't sent. The RefreshCurrentUserInfoAsync call stays as it is.

In LoginAsync the failure reason under login/reason is an object in the response format we get, so I read its "text" item to get a readable message. WikiClient's error data switches from Info to Text the same way. The enum member UserRight becomes UserRights. Tests should pin down three things: logging out leaves CurrentUserInfo anonymous, a wrong password throws LoginFailException whose message ends with the server's text, and every token type refreshes and then checks valid.